The coop tests spell out each run of checkpoint completions by hand, as repeated "key N" and "wait 1" steps. They also read a Steam achievement through a few lines of out-parameter code that other test classes repeat too. I want these scenarios written in the same shared vocabulary as the other play tests, so they are shorter to read and easier to change together. The timings must stay exactly as they are.

The leave test presses N four times, one second apart, with the final wait stretched to 8 seconds before it checks the standings. The G19 test does the same with a final wait of 2, then calls SteamUserStats.GetAchievement into a local bool. LevelFlowTests and BossTests repeat the same patterns, so I'm moving a checkpoint-sequence builder and an achievement reader into the Play base class. The sequence builder emits N pairs of "key N" and "wait 1", and I append the leftover wait to it. Doing that at each call site keeps the total time identical: 1 plus 7 matches the old 8, and 1 plus 1 matches the old 2. The alternative is a helper that takes a trailing-wait parameter. It would hide that split, and it wouldn't fit the Run(params string[][]) grouping style that Play already uses.

CoopTests still calls SteamUserStats.GetStat for chapter_unlocked_normal, so it keeps its Steamworks import. Only the achievement read moves to the shared helper. The assertions should stay as they are: one human left with a single standings entry and the Forest title, and ACH_LEVEL_1 achieved with chapter 2 unlocked.